The test suite has three competing ways to reach objects and wait for the game. There is a `Hand` helper class kept inside the relic test file. There is `World.Child`, which renames grid cells so the host can address them. There are also plain `World` paths. Tests should reach a copy that shares its name with others, such as the nth grid bar, through a path. Waiting should go through one shared helper, so the tests read alike and do not depend on a class hidden in an unrelated file.

Right now the LuckyBox tests call `Hand.WaitUntil`. It steps `UnityHost.Frame()` at 30 frames per second until the condition holds or the time limit runs out. It then asserts the condition and returns the seconds waited. The `Hand` class sits at the bottom of the relic test file, so every other test file that waits depends on it. `Hand.Cell` grabs a child of a grid by its index, and `Hand.Click` presses and clicks that object. `World.Child` does a similar job by renaming the child with a "#i" suffix. That rename changes the scene under test, and I want to get rid of it.

I am moving `WaitUntil` into `World` with the same logic: 30 frames per second, the "not within N s" assertion, and the same return value. Then I am deleting `Hand`. In this file only the call sites change. The LuckyBox item wait keeps its 10 s limit and the sprite wait keeps its 5 s limit. The other callers also need updating: the pet, reincarnation, achievement and skill tests. `World.Find` now resolves paths through `Program.Find`, and those paths can carry an index such as `[7]`, which replaces the Cell/Click code and `World.Child`. Probably `Program.Find` still needs a check on how it resolves those indices.